When a hero levels up, a hero who was at full HP should still be at full HP afterwards. Today its current HP stays at the old level's maximum, so it looks damaged. The corrected HP should also still be there after a restart.

In HeroData's level-up path, for a living hero, the code computes the missing HP as GetFullHp() minus nowHP. It then sets nowHP to GetFullHp() minus that difference. Both calls run before Level++, so they return the same full HP and nowHP does not change. A full-HP hero therefore ends up below the new level's maximum. The intent is to keep the missing amount the same and measure it against the next level's full HP, so I'll compute the new value with GetFullHp(Level + 1). I don't want to move the block after Level++, because the missing amount has to come from the old maximum.

The level-up also doesn't persist nowHP, so I'll call SaveNowHp() right there. I should check that a GetFullHp overload taking a level exists or gets added, and how SaveNowHp stores its value. Dead heroes stay skipped. In CapsuleRuneTests, after the capsule level-up, I'll assert that nowHP equals GetFullHp(). Then I'll restart and assert the same on the reloaded hero.